The admin lead utility no longer builds against the current parameter types and imports. The site parameters for copying leads to an extra e-mail address and for switching lead deployment on or off have new names. Some type names in the file also appear to be ambiguous now. Sites must keep their copy-to address and their deployment setting, so the file has to compile and read the same settings again.

Today the constructor looks up ParameterType.SiteLeadCopyToEmailAddress for the current site. If that parameter has a value, the utility uses it as a copy-to address. The deployment check reads ParameterType.SiteEnableLeadDeployment. It stops deploying only when the value is exactly "False", so a missing parameter still means leads are deployed. The parameter enum probably no longer has those members, and the replacements are CopyLeadsToEmailAddress and VPLeadDeploymentEnabled. I only swap the enum names and leave both conditions as they are: the null and empty check on the copy address, and the exact "False" comparison with the default of true. That way nothing changes in behaviour.

The file imports MelraDex.Admin.Web alongside the Core namespaces. Plain "Configuration" and "File" probably now resolve to more than one type. I add using aliases to MelraDex.Admin.Web.Configuration and System.IO.File rather than qualifying every call site. I still need to check that the stored parameter records map to the renamed members. A test should pin two things: a value of "False" turns deployment off, and a missing parameter leaves it on.